The RAID detector currently marks every candidate layout that reaches the highest in-place record count as verified. When two or more layouts tie at that count, the evidence cannot tell them apart. In that case none of them should be reported as verified, so users are not misled into trusting an ambiguous result.

Right now, in the loop that builds det.Candidates, each candidate's layout gets Verified set whenever its inPlace equals most, the maximum InPlaceRecords across the ranked list (floored at 1). Two layouts can place the same number of records correctly, for example ones that differ only in a parameter the sampled records do not exercise. In that case both come out flagged as verified, which claims a certainty the data does not support. The score still ranks them through fit and structure, but that ranking is a heuristic, not verification.

My fix is to count how many ranked entries sit at most and verify only when exactly one does. I'd rather not let the score tiebreak decide which one is verified, because fit and structure are soft signals. Scoring, evidence text and sort order stay the same. Because most is floored at 1, a lone candidate with zero in-place records is not verified. Tests should pin down that a two-way tie at the top verifies neither layout, and that a unique top still verifies exactly one.